Two things go wrong after the user changes settings on an open recording. Setting the spike threshold to a negative value does not reliably find every downward crossing: a channel carrying a clean periodic signal reports fewer spikes than it has cycles. Separately, the spike shape view draws each channel in a colour that does not match the colour the user assigned to that channel, so shapes disagree with the continuous and raster views. Both should be fixed so that detection follows the current threshold and every view agrees on a channel's colour.

The spike model computes HysteresisValueInVolts once, during initialisation, as HysteresisWidthAsDecimal times ThresholdInV. UpdateThreshold then changes only ThresholdInV. The hysteresis therefore stays tied to whatever threshold was in force at initialisation. When the user later sets a negative threshold, the hysteresis keeps the magnitude and sign of the old one, which probably stops the detector from re-arming between cycles, so crossings get missed. The existing comment says UpdateThreshold has to run first, which shows the code depends on call order. The fix is to recompute the hysteresis inside UpdateThreshold from the stored width fraction, and to reword that comment to match. I prefer this to asking callers to re-initialise, because every path that changes the threshold goes through UpdateThreshold.

In the spike shape view, the colour index is ChannelList.IndexOf(channel), which is a position in a list rather than the channel number. The continuous and raster views index colours by channel number, so once the selected list no longer starts at zero in order, the shape view picks a different entry from ColorList. I will use the channel number directly and update the comment to say so.

I want two tests on a new-format recording. In the first, channel 0 is a 100 Hz sine of 97.5 uV, and the threshold is set to -50 on the controller model after the recording is open. The neural spike count on channel 0 should then lie between TimeSpan·100 − 2 and TimeSpan·100. In the second, the threshold is 100, ColorList[1] is red, the displayed channels are 1, 3 and 5, and two are shown per view. The first spike-shape picture box should then contain a red pixel along its middle row. I also rename the test class summary so it mentions spike views.